The payroll import view models are full of casts that do nothing. Worksheet cell lookups are wrapped in XlsRange casts. A nullable bool's Value is cast to bool. Conditional branches cast null to decimal? or DateTime?. Cell values are cast to string, and DateTime expressions to DateTime. These casts clutter the Excel-reading code, make each cell access harder to read and trigger redundant-cast warnings. The casts should go in this bulk adjustment import and in the sibling payroll, allotment and work-and-rest screens. Imports and dialogs must behave exactly as they do now.

The bulk adjustment import reads its cells through the worksheet indexer, `importedWorkbook.Worksheets[0][row, column]`, and wraps every result in `((XlsRange)...)` before taking `.Value`. This covers the template id, the client id that becomes `PayItemId`, the currency at row 3 column 4, the period id, and the per-row adjustment reason and header id in columns 1 and 2. It also covers the amount in column 11 that goes to `decimal.TryParse`. Later, the confirmation result is tested with `response.HasValue && (bool)response.Value`. The same pattern appears elsewhere. The payroll and multi-vessel imports write `(decimal?)null` inside conditionals. The allotment import casts its template id cell to `string`. The work-and-rest code casts to `DateTime?` and `DateTime`.

These casts exist for no reason the code needs. The indexer probably already returns `XlsRange`, or a type whose `Value` is the same string property. The sibling imports already call `.Value` on the same indexer with no cast and feed it to `string.IsNullOrWhiteSpace` and `Convert.ToDecimal`, which points that way. `response` is presumably a `bool?`, so `.Value` is already `bool`. The `(decimal?)null` casts were needed when a conditional had no natural type. With target-typed conditionals, the assignment target supplies `decimal?` or `DateTime?`.

I am deleting the casts rather than, say, adding a helper that reads a cell as a string. A helper would be a larger change to code that works, and it would still leave the nullable and conditional casts in place. Dropping each cast in place keeps every expression doing the same thing and keeps the change small.

There are a few things I must confirm before trusting that. First, I need to look at the declared return type of the worksheet indexer. If it returns a base type or interface and `XlsRange` hides `Value` with its own member, the cast currently picks a different `Value`, and removing it would change what is read. Next, `Value` must be a string for `decimal.TryParse` and for the comparison against `EnumsHelper.GetKeyValue(ExportTemplateTypes.BulkAdjustmentExcel)`. The conditional `null` branches rely on C# 9 target typing, so the projects' language version needs checking. In the work-and-rest request, `Period ?? DateTime.Now` must come out as a plain `DateTime` for `FromDate`. That depends on `Period` being a `DateTime?`, which I should confirm.

Nothing else in the logic should move. The template id check, the period match, the stop at the first empty crew key, and the positive-value filter stay as they are. The TryParse fallback to 0 for blank or non-numeric amounts is also untouched. Only the continue-on-explicit-Yes rule matters on the dialog side.

A test should run a valid bulk adjustment sheet through the import. It should then check that the template id, `PayItemId`, the currency from row 3 column 4 and `PayrollPeriodId` are read correctly, and that the row values land on `BulkAdjustmentTransactionDetails`. A sheet with the wrong template id must still be rejected. A non-numeric amount in column 11 must still be dropped. Yes on the confirmation must continue into `ImportBulkAdjustmentsAfterValidation`, and No or closing the dialog must stop. For the other screens, blank pay scale and roll-over cells should still give null, and a missing period should still default the date range from `DateTime.Now`.